Three storage operations quietly do nothing useful. Re-adding a commentator whose link is already stored does not replace the stored record with the new one. Asking a series for its writers always returns null. Bulk-updating a list of models leaves the stored documents unchanged. Each should persist or return real data, and tests should pin that behaviour down so it stays fixed.

The generic collection Update(ICollection<T>) builds an In filter on the model ids and calls UpdateManyAsync with an empty Combine(), so no field ever changes. It also never awaits the call. GetWriters on the series factory returns null unconditionally. The commentator Add loop finds an existing item by Link and calls Update(commentator), but the incoming object carries no Id. An update keyed on Id probably matches nothing. For the bulk update, I am replacing each model by its own Id with ReplaceOneAsync and waiting on it. A single UpdateMany cannot carry per-document values without a field-by-field update definition, and whole-document replacement matches what callers expect after mutating loaded objects. For commentators, I copy the stored item's Id onto the incoming one before updating. GetWriters delegates to GetSeriesByName and returns its Writers list, keeping null for an unknown name.

Tests go alongside the existing ones and use the shared context plus StandInFixture.Clear. The commentator test adds "c1", re-adds it with one critic, and expects a single stored item whose critic has MovieLink "m1". The series test looks up "dark" for a series named "Dark", which depends on GetSeriesByName ignoring case and is worth checking. It also expects null for an unknown name. The update test mutates p1 and p2 only and checks that p3 keeps a null FullName, so the update must not spill onto other documents.